When a level is chosen from the start menu, the "Loading" text never appears on a rendered frame. The text should show on the last frame before the level and its song start, so players can see the game is loading instead of getting a stalled screen.

Today the start-menu confirm in GetKeys, which runs from Update, clears ShowStartMenu, MenuSelected and StartMenuPages and then calls LoadLevel straight away. LoadLevel draws "Loading" with spriteBatch from inside Update, outside Draw. So that text is never part of a frame that gets presented. The next frame already shows the level. The fix is to have Update only note that a level was chosen. Draw then does the load at the top of its menu handling, after IntroPlayed is set: it clears the flag, calls LoadLevel and returns, so the loading text becomes that frame's output. The comment in LoadLevel about being called from Update also has to change.

The test should pin down ordering, not just presence. After the navigate menu is dismissed with Enter, A, B, A, A, the output must contain "Loading" immediately followed by the "song sounds/" entry. That proves the text is drawn on the frame just before the level and its song begin.